In the Sound component, the field that holds the music volume slider has the one-letter name `o`. That says nothing about what it holds, so `Chang` and `Update` are hard to read. Give it a descriptive name and keep the behaviour exactly as it is.

Right now `Chang` finds the object tagged "SliderMusic", stores it in the field `o`, and if it exists sets its `Slider` value from `UserInterface.SoundVolume`. Outside the levels "Map1" and "Map2", `Update` reads the slider back into `soundvolume`, the AudioSource volume and `UserInterface.SoundVolume`. The field is declared beside `SoundPlay` in one statement. The name `o` hides that it is the music slider, and the other scripts I'm touching also have cryptic locals and parameters that need names.

I'm renaming it to `musicSlider` and keeping it a GameObject. I'm not caching the `Slider` component, because that would change what the null checks test, and this should be a pure rename. The field is private, so only `Chang` and `Update` use it, and both must be updated along with the declaration. Nothing else changes, including the tag lookup and the map-name condition. Any test only needs to confirm that slider and volume still sync in both directions.